Updating the toolbar for the export (Vyvoz) list can throw when the grid holds data rows but no data row is focused, because the focused row's StavId is read anyway. In that state the screen should just leave only the filter enabled and not crash. Sibling module screens need the same guard.

Right now the toolbar refresh for GridVyvoz returns early only when DataRowCount is 0. Otherwise it enables viewing and the VDD/AD print actions, then casts FocusedDataRow["StavId"] to VyvozStav. The code comment already admits this assumes a focused row exists whenever there are rows. That is not guaranteed: a group row could be focused, or nothing during a reload. In that case FocusedDataRow is null and the indexer throws. Adding a null check on FocusedDataRow to the existing early return treats "no focused data row" the same as an empty list, with only the filter enabled.

I prefer this over null-checking just before the cast. That would leave viewing and printing switched on with no row for them to act on. The same pattern appears in the TcpP, TcpV, VystupEXS, TcpP_v2, DovozZNH and Manifest modules, so I'll apply the identical guard there and drop the now-stale comments. A test should set up a grid with rows but a null focused data row. It should then assert that no exception is thrown and that only the filter is enabled.